Printing a report a second time from the same object goes wrong: each page gets printed more than once. Every page printed also leaves its image and stream resources open. Repeated prints should behave like the first, with one pass per page, and should not build up leaked graphics handles or memory over a session.

Each Print call attaches PrintPage to printDoc.PrintPage with +=. If printDoc lives on across calls, the second call leaves two handlers subscribed, so every page event runs twice and the page index skips ahead. I will unsubscribe with -= just before subscribing. Removing a handler that was never added is a no-op, so the first print is unaffected. That is simpler than tracking a flag or building a new PrintDocument each time. I should still check whether printDoc really is reused or is created per call. If it is new each time, the -= is only harmless insurance.

On resources, rendering fills m_streams with one stream per page, and each Print replaces the list without closing the old streams. I will close them before making the new list. Inside the handler, the Metafile built for each page is drawn and then never disposed. It holds GDI handles, so I dispose it right after DrawImage. A test should print twice on one instance, check that each page is drawn exactly once per print, and check that the earlier streams end up closed.